AdministrativeAccess.IsAllowed grants administrative access to the wrong user-account role. Today it lets a Manager through, but only the owner should pass. This matters because managers must not get owner-level administrative rights. It also disagrees with the other owner-only access checks.

For a UserAccount session, IsAllowed currently returns true when EmployeeRole is Manager and the entitlement's OwnerMutationAllowed is true or missing. StoreDevice sessions depend on the unlocked administrative session and StoreDeviceMutationAllowed. Any other case falls back to IsAdministrativeSessionUnlocked. The problem is the Manager check. Every related owner check I'm aligning now tests for RuntimePrincipalType.UserAccount with EmployeeRole.Owner: OwnerPinAccess, OwnerPinService.IsAuthenticatedOwner, OwnerStoreMonitoringService and RuleReadConfirmationAccess. This one should match them.

The fix is to compare against EmployeeRole.Owner and keep the `?? true` fallback, so a missing entitlement still doesn't block the owner, which is what OwnerPinAccess does. I'm leaving the StoreDevice and fallback arms unchanged. Tests should cover three UserAccount cases: an Owner with a null entitlement is allowed, a Manager is denied, and an Owner with OwnerMutationAllowed false is denied. I also need to check whether any callers or tests relied on managers being admitted.